The pathfinding tests load the grid scene twice just to right-click the floor and send the RTS unit somewhere. The chase-transform test already does this. Fold the right-click movement check into that test so the suite stays shorter while covering the same behaviour.

`RTSUnitGoesWhereTheFloorIsRightClicked` loads `_GraphType.Grid`, right-clicks the floor at the pixel for (40.5, 10.5), waits four seconds, and asserts the RTSUnit is within 0.5 of that point. The chase-transform test also loads the grid. It right-clicks at `Pixel(10.5f, 40.5f)` and follows the unit around, so it already drives the same right-click-to-move path. Each test pays for its own scene load and simulated seconds. The standalone test probably adds little beyond a second destination. Its destination, though, is one the chase test may not reach, and that still needs a check.

Rather than keep both, I'm deleting the standalone test and renaming the chase test to `RTSUnitGoesWhereTheFloorIsRightClickedAndChaseTransformFollowsItUnlessItCannotMove`, so its name states both claims. The merge only holds if the chase test checks the unit's arrival distance after a right-click, not just the follower's position. I need to confirm its body has that assertion, or add one against the unit using `Distance`. If it doesn't, the right-click behaviour would lose its coverage.